When I click a column header in the order grid, the rows are sorted across all pages, but no sort arrow shows on the header. Users can't tell which column the grid is sorted by or in which direction. The arrow should stay visible after sorting.

The Sorting handler works out the new direction from e.Column.SortDirection. It sets the arrow on the clicked column and clears the other columns. Then it reorders _orders across the whole set, refills it in place, and calls Pager.Refresh() so the grid takes a fresh slice of the current page. That refresh swaps the grid's data source, and swapping the source resets every column's SortDirection. So the arrow I set is wiped almost at once. The direction toggle breaks too, because the next click reads the value after the reset, so every click sorts ascending and the visual cue is lost.

The simplest fix is to set SortDirection on the clicked column, and clear the others, after Pager.Refresh() instead of before. I don't want to change how the pager swaps sources. The details grid's handler has the same pattern and needs the same reordering, plus clearing the other columns there too. A test should sort, then check that the clicked column still shows the expected direction and the others show none, including on a second click that flips it to descending.